When a single-player battle ends, the end-of-battle request fills in its battle id, quest scene, drain tree, scores, experience and gold with its own copy of the same logic that the battle-end requestor already uses. The two copies have drifted apart. The single battle even sends the max chain count under a different field name, rengekiCount. Whenever one path changes, the other has to be fixed by hand, and it is easy to miss. Both paths should fill these shared fields the same way from one place, so the single battle cannot quietly send different values.

Right now `SetRequestData<T>` creates a `T` and fills everything in one pass. That covers the battle id, quest scene, drain tree id, score fields, experience and gold, and also the fields only the battle-end requestor's own requests send: `rengekiTotalCount` from `AutoBattle.RengekiState[0]`, `dropDischarge` and `continueCount`. The single battle request has its own `RequestData` class that repeats the common field declarations and repeats the assignments line for line. The only difference is that it stores `RengekiMaxCount` in a field called `rengekiCount`.

I can't just have the single battle call `SetRequestData<T>`. That method is a protected virtual instance method, and it would also fill in the three requestor-only fields, which the single battle never sends. Instead I'll pull the shared assignments into a public static method that takes a `RequestDataBase`. `SetRequestData<T>` will call it and then add its three extras. The extras go in the same order and read the same sources as today. `continueCount` and the drop list will read `GameScoreSetting.Instance` and `BattleParty.Instance.DroppedItem` directly now that the locals have moved. The single battle's `RequestData` will derive from `RequestDataBase` and drop its duplicated fields. Its builder will call the shared method and then add enemies, party, skills, drops and finish info. The `SingleBattleEndBattle` call has to pass `rengekiMaxCount` where it passed `rengekiCount`.

One edge case needs care. The single battle builder may clear the dropped items before filling, so the shared fill reads experience and gold from that state. That matches what the old copy did at that point, but I should confirm the ordering still holds. A test should check that a single battle request carries the same battle id, scores, max chain count, experience and gold as before. It should also check that the requestor's request still carries `rengekiTotalCount`, `dropDischarge` and `continueCount`.